The code no longer compiles because it refers to eDBMS members such as MSSQLS, MSSQLX and MY_SQL, which are inconsistent with the rest of the project. The connection-type check should use the project's current, consistently named eDBMS values. Accepted connection types and the MySQL database-name handling should behave as before.

In clsDataBaseLicense, the temporary connection is checked with Me.Access.DBMS. The code accepts MSSQLS, MSSQLX and MY_SQL and throws NotImplementedException with error code -12 for anything else. Later, for MY_SQL, it reads _ConnectionDataBase from udl.UserID instead of InitialCatalog. Other places name the same enum members in other ways: Access, SqlServer, MSSQL, MYsql, Undefiniert. The enum is being unified to an e-prefixed set (eSQLServer, eMySQL, eAccess, eOracle, eUnbekannt and others), so the old names here no longer resolve. The only fix is to map each old name to its new member rather than reintroduce aliases.

The new enum has no separate Express member, so both MSSQLS and MSSQLX become eSQLServer. That makes the first Case list name eSQLServer twice. This is redundant but does no harm. The second Select becomes eMySQL. I also need to update the call sites in clsAccess, clsFunctions and the UDL component. A test should pin down three things. A SQL Server connection passes. A MySQL connection passes and takes its database name from UserID. Any other DBMS still throws the -12 message.